The button prompt style a player picks in settings is not kept: after a save and reload it always reverts to the default generic prompts. Controller button bindings read from settings and assigned straight back also come out wrong. Both should survive unchanged, so players' choices persist.

The settings loader walks the fields of GameSettings and only sets those of type int, string, bool, DiscreteScale and one other. An enum like PromptType matches none of them, so btnPrompts keeps its default of GENERIC_360. The test currently encodes that by special-casing btnPrompts. I'll add a PromptType branch that casts through int, as is already done for DiscreteScale. Listing the enum explicitly fits the existing style better than a general enum rule. The controllerControls setter has a separate fault. The getter adds 600 to the A, B, C and START button values, but the setter stores them unchanged, so each read-and-assign pass grows them by 600. The setter should subtract 600 from those four. The joystick direction handling stays as it is.

In the round-trip test I'll drop the btnPrompts exception so every field must match after loading. I'll also assign loaded.controllerControls from saved.controllerControls and check that it reads back equal, which is what a remapping screen does.